The shared game-data, utility and network code now lives under the TELRELIN namespace, but the loading overlay still reaches for the string table and the random helper through the old FY namespace. It has to follow the move so that it builds and runs against the current code. The same references in other scripts are being moved at the same time. Callers should also be able to show the loading overlay with only a maximum time and no target behaviour, since many places have nothing meaningful to pass. The overlay should behave exactly as it does today.

Today CreateNowLoading takes a max time and a required MonoBehaviour target, and stores the target on g_Instance. It declares its string entry as FY.GameData._STRINGDATA_. It picks entry 686, 687 or 688 from FY.GameData._GAMEDATA_ depending on GData.g_ServerType: the local/FY/TW group, the CN group or the JP group. Later it calls FY.Utility.GetRandomInt(4) to choose which loading image to show, skips 3 by bumping it to 4, and adds 1000. All of these FY references are the problem. The game-data and utility types are now addressed as TELRELIN.GameData and TELRELIN.Utility, and other scripts such as the patcher, the settings window and the PVP record rows are being moved over the same way.

The fix is a straight requalification with the same string IDs, the same server-type grouping and the same random range. Adding a TELRELIN using directive would also work. I'd rather keep the fully qualified form the file already uses, because this class does not pull in the namespace elsewhere, and spelling it out keeps the change easy to check. Making target default to null keeps every existing two-argument call valid. I still need to check that the code storing and later using m_Target tolerates null. The guard after the lookup already checks data != null, so an unknown server type still falls through harmlessly.

A test should create the loading overlay with and without a target. It should confirm that each server-type group resolves the same string entry as before. It should also confirm that the random image index still lands in the same range with 3 skipped.